The round-trip tests in this suite repeat the same scaffolding every time: pick a temporary ".sd" path, build a drawing in one document, save it with WriteFile, open it in a fresh document, assert, and delete the file afterwards. Eight tests carry that boilerplate, which buries the checks that actually matter and makes new save/reopen tests tedious and easy to get wrong, for example by forgetting the cleanup. I'd like the save-and-reopen plumbing handled in one place. Each test should then state only what it draws and what it expects after reopening, with coverage and assertions unchanged.

Right now each WriteFile round-trip test builds its own path with Path.Combine, Path.GetTempPath and a Guid formatted "N" plus ".sd". It opens a try block and calls WithDocument once to draw and call doc.WriteFile(path). It calls WithDocument again to assert doc.OpenFile(path) and run its checks, and it calls File.Delete(path) in a finally. DocumentWrittenWithWriteFileOpensTheSame, BitmapTextStyleKeepsItsHeightThroughWriteFile, AttributeKeepsItsPromptAndHeightThroughWriteFile, SurfaceKeepsItsColumnsAndRowsThroughWriteFile, EllipticalArcKeepsItsAnglesThroughWriteFile, NonBitmapTextStylesOpenAgainWithTheirHeights, LayerKeepsItsLineTypeThroughWriteFile and DiameterDimensionKeepsItsPointsThroughWriteFile all follow this shape. In most of them the actual drawing and assertions are only a few lines inside roughly twenty lines of wrapper.

The only part that varies between these tests is what goes into the first document and what gets checked in the second. So I'll add a private static helper that takes two Action<sdDrawArea> delegates, one that builds and one that checks. It owns the temp path, the two WithDocument calls, the WriteFile, the Assert.True on OpenFile, and the finally that deletes the file. Then each test collapses to a call with two lambdas. The helper gets a summary comment saying that it writes what build makes, opens the file in a new document and runs check on it.

Some tests carry state from the writing side to the reading side. DocumentWrittenWithWriteFileOpensTheSame records the bounding box, vertex, face and entity counts, and the surface test records sampleCount. I considered a generic helper where build returns a value that is passed into check. That would add a type parameter and a different call shape for the tests that don't need it. Captured locals work because the helper always runs build to completion before check starts, so I'll declare those variables before the helper call and keep the two plain Action parameters. A disposable temp-file type or a class fixture would also remove the duplication. But the pattern here is always exactly build, write, reopen, check, and a single method expresses that most directly.

The edge cases have to behave the same as before. If build throws, the finally still runs, and File.Delete on a path that was never written should not throw, since .NET treats a missing file as a no-op. If OpenFile returns false, the Assert.True fails before check runs, same as today. Each test still gets its own Guid-named file, so parallel runs don't collide.

The build and check lambdas must keep every statement the tests have now, in the same order. That matters most in LayerKeepsItsLineTypeThroughWriteFile: it removes "MINE" before saving, and after reopening it sets a line type on "other" and checks that LineTypeList[0] did not move. It also matters for DocumentWrittenWithWriteFileOpensTheSame, which calls AssertSample both before writing and after reading. Only these eight tests change. BoxSavedAsStlWritesEveryTriangle and the other non-WriteFile tests keep their own structure, and WithDocument is used as it is.

No production code changes here, so there is no new behaviour to test. What matters is that each rewritten test still fails for the same reasons as before. The reopened document must carry the same entity count and the solid's label and geometry. The font height must survive the round trip, as must the attribute's tag, prompt, value and height, and the surface's columns, rows and sample count. The arc's angles and radii must come back, along with the layer line type and the diameter dimension's points and text override. All eight should still pass, and no stray .sd files should be left in the temp folder.